Setting a default value on an optional number, integer or boolean input in the Signal components (Schmitt Trigger, Ramp, Debounce and others) takes an awkward cast plus a namespace alias in every file. Defaults should be set directly on the added input, with identical default values, so these components stay easy to read and maintain.

In Component_SchmittTrigger.AddInputs, the Low Threshold and High Threshold inputs are declared with inputs.AddNumber, and the result is wrapped in a cast to Parameters.Parameter<double> so that .Set(400.0) and .Set(600.0) can be called. That cast is why each file carries the alias `using Parameters = Grasshopper2.Parameters;` even though `Grasshopper2.Parameters` is already imported. The same pattern shows up in SlewRateLimit, Deadband, ExponentialMovingAverage, Ramp, SimpleMovingAverage, MovingMedian and Debounce, with Parameter<int> and Parameter<bool> variants. Each cast is noise, and it would fail at runtime if the adder ever returned something else.

I plan to call .Set on the value that AddNumber, AddInteger and AddBoolean return, and to drop the alias. This only compiles if those calls return something typed that exposes Set, or if a typed Set helper exists. I still need to check which of these is true before touching the eight files. The default values must stay exactly as they are: 400.0 and 600.0 here, and in the other files 10.0, 5, 0.9, true/0.0/1.0/2.0, and 5, 5, 3. A test should pin down that each optional input, left unconnected, still reports those defaults.